The arithmetic and concatenation helpers (negation, string add, and the integer add, subtract and multiply paths) wrap expressions that already have the right type in explicit casts to long or string. The casts add noise and suggest a conversion is happening when none is. They should go, and every result and exception should stay exactly as it is.

In each of these helpers the expression is already typed. ToInt64 returns a long. The checked sum, difference, product and negation of two longs are long. ToString(ALeft) + ToString(ARight) is a string. So the (long) and (string) casts in front of them are identity conversions. The result is then stored in f, which in the add, subtract and multiply paths is declared as object, so it is boxed either way. Dropping the casts changes neither the boxed type nor the value. It also leaves the checked context in place. Overflow still throws, and negating long.MinValue still throws, as the existing comment warns. In the add paths the surrounding try/catch still sees the same exceptions.

I only remove the casts. The helpers keep their structure, and I don't change the overflow handling. This is a cleanup, so existing tests for integer overflow, long.MinValue negation and string concatenation should pass unchanged. Those are the tests that should confirm the result types stay long and string.